The colosseum tests choose each player's team by tapping the title screen's team arrow a fixed number of times. They assume they know which team the title starts on. That assumption is fragile. The match test needs the two players in different teams, because rivals are found in other teams. If the starting team changes, the count can put both players in the same team, and the opponent list comes back empty. Tests should state the constraint they depend on, a team other than the rival's, rather than a tap count.

Right now Register in the colosseum tests takes an arrow count and passes it to Game.SignUp. SignUp taps OnClickArrowRight that many times before OnClickTeamEnter. The counts 1, 3 and 0 only mean something relative to the team the title screen picks first, and nothing in the test controls that. AMatchAgainstAnotherPlayerRunsToItsResultAndPaysTheReward depends on Rival and Alice landing in different teams. With a fixed tap count, that is only true by luck.

SignUp's parameter is becoming notTeam, defaulting to -1. SignUp keeps tapping the right arrow while label_team_name shows StringTable.ARRAY_TITLE_TEAM_NAME[notTeam], so a negative value accepts whatever team the title picked. I'll mirror that in Register: replace the arrows argument with an optional notTeam. The match test then registers Rival with no constraint, reads PlayerManager.TeamCode, and registers Alice with that code as notTeam. The placement and round tests don't care about teams, so they take the default. The new event tests sign up their fighters the same way, so both suites now express the rule the same way.

One edge case is the loop in SignUp. It assumes the arrow taps eventually move the label off the matching name. It also assumes TeamCode indexes ARRAY_TITLE_TEAM_NAME the same way the label does, which probably holds but is worth a check. The match test should still show the rival in Alice's opponent list with the pieces saved on the backend. That confirms the team split is what makes the match findable.